Two problems in the QC form. First, outside design mode the base load runs twice, because it is called at the start of OnLoad and again at the end. Second, picking a job whose template conversion returns null still overwrites the current business object. The load should run once, and a null result should count as no selection.

In OnLoad, the non-design-mode branch calls base.OnLoad(e) before reading ModifierKeys. A comment there already says base.OnLoad runs again at the end of the method. That means every base load handler fires twice at runtime. I'll remove the early call so the single call at the end covers both design and runtime. I still need to check that nothing between the start and end of the method depends on base load having run already, for example controls or bindings that the base sets up.

In the folder-picker path, a selected IJob goes through CreateJobFromTemplate and the result is assigned to BO even when it is null. I'll return false when the result is null, matching how an empty selection is probably handled, and update the comment. The null check comes after the status-adjustment block, so that block must already tolerate null, and it seems to. Tests should check that a null template result leaves BO unchanged and returns false, and that load handlers fire only once.